Programs that load a Xamarin.Forms application through the UI library never learn when the activity closes. An entry point waiting on that application never stops waiting after the user leaves. Closing the activity for good should notify the program. The file dialog handlers should also return the OK dialog result under its current spelling, so the dialogs keep building and returning success.

The activity's file dialog handlers (open, save, open folder, and the generic native dialog) return DialogResult.Ok when the native dialog exits with ExitResult.ResultOk. The dialog result type shared with user programs probably now names that member OK, in the WinForms style, so all four returns need the new name. Nothing else in those handlers changes. On the finishing side, OnDestroy calls base.OnDestroy inside a try with an empty catch and does nothing more. The Ui class exposes an OnActivityFinishing event, but the only thing that raises it is the static non-public InvokeActivityFinishing. Without a call to it, a program that loaded an Application keeps blocking.

I will call InvokeActivityFinishing through reflection on typeof(Ui), using BindingFlags.Static | BindingFlags.NonPublic. The method is not public, and Ui's comment says the activity reaches these members by reflection and their names must stay fixed. I will guard the call with IsFinishing, because a destroy caused by a configuration change such as rotation is not the end of the program and must not signal it. I will place the call after the try/catch, not inside it. That way a failure, such as the method being renamed so GetMethod returns null, or a subscriber throwing, surfaces instead of being silently swallowed. A test should check three things: finishing the activity raises OnActivityFinishing once with Ui.Activity as the sender, a rotation does not raise it, and each dialog handler returns OK on ResultOk and Cancel otherwise.